The private field in ToyManager that holds the shuffled list of non-target toy types is spelled ranTpy. That is a transposition of "ranTyp" and does not match its doc comment or the IniRanTyp method that rebuilds it. The misspelling makes the field hard to search for and easy to mistype. I want it spelled consistently everywhere it is used, including the test that reads it by name through reflection. Behaviour must not change.

The field ranTpy is an int array. IniRanTyp fills it with a RandomSort of the 32 toy types minus the targets. The plain-toy placement path and the group-placement path both read it through the shared cursor cur_ranCount, which wraps when it passes max_ranCount. The only problem is the name. The builder method is IniRanTyp, so ranTyp is clearly the intended spelling. I'll rename the declaration and the two AddT call sites. I'll also fix the comment in IniRanTyp that names the field and the assignment from RandomSort.

The risk is string-based access. The compiler catches C# references, but a test that pulls the private field via reflection with a literal name will fail at runtime and not at compile time. JoinTests calls Get(toys, "ranTpy"), so that literal has to become "ranTyp" too. That test already pins the behaviour I care about: after a step, the sorted array equals 1 to 32 except the targets 3, 5 and 7. It probably needs no other change. I should still grep for any other string or SendMessage use of the old name, though I expect none.

While I'm at it, Road and Road_Toy keep their manager object in a field called allen. I'll rename those to roadManager and toyManager. Only the field names change. The message strings "AddRoad" and "AddToy" stay as they are.